When a location is archived, whether the second sensor's files (such as SILT.M02) go into the zip depends on whichever location is currently open in the form. Archiving another location can drop or wrongly include dual-sensor files. The check should reflect the location actually being archived.

Inside the archive loop, each location's files are added to zipFile from locFolder. The dual-sensor branch is gated on monPtConfig2.InstallationSpecificType not being NA. monPtConfig2 is the form's second point config, which holds the currently loaded location and not loc. So archiving any location other than the loaded one uses the wrong answer: a dual-sensor location can lose its SILT.M02 and related files, and a single-sensor location gets an extra check it shouldn't need. The fix is to decide from loc's own config. I'll read loc.ConfigFile with XmlConfiguration.Monitor.Read and treat the location as dual-sensor when Installations has more than one entry.

I could keep using InstallationSpecificType by loading a second point config per location, but Monitor.Read is a single call on the file the location already has. Read may probably return null, or Installations may be null, for a missing or bad file. In those cases I skip the second-sensor files instead of throwing, and the File.Exists checks still guard each file. A test should archive a dual-sensor location while a single-sensor one is loaded, and the other way round, and check that the second-sensor files are included only for the dual-sensor location.